When a customer exchanges an article at the rental terminal and later returns the replacement with payment at the cash desk, the old article's exchange row is left unsettled. Its real price is never marked paid, and a later Retour of that customer still finds an exchange to count and detail. A paid return at the cash desk should settle the exchanges that the return counted.

Today the Rental entry's sale callback settles the returned rentals through ReturnArticle. When the sale is paid, it also settles earlier returns through PaymentArticle. It never touches Rent.ExchangeRentals, so an exchange that the return window counted (its Calculate flag is set) keeps RealPayed unset. The customer's next Retour then offers cmdDetail for an exchange that is already paid. I plan to settle these exchanges in the same callback, right after the earlier-returns loop, calling TerminateExchange on each exchanged GRental whose Calculate.Value is true. I pass it Rent.returnWithPayment and True, and show Rent.Error on failure, the same way the neighbouring loops report errors. Filtering on Calculate keeps me from settling exchanges the window did not charge for.

A test should rent 100001, backdate it, and exchange it for 100002. After a paid return of 100002 it should assert that the 100001 row keeps its nonzero RealPrice and has RealPayed 1. Once 100001 is rented again, the Retour window should hide cmdDetail.